When a publish finishes, the "发布完成" dialog offers an "打开文件夹" button that tries to open the published folder. That can't be relied on wherever the app runs, probably including under Mono. The dialog should just show where the product directory was published and offer a close button.

Today `PublishOKFrm` relabels `OkButton` as "打开文件夹" and hooks its Click to `Process.Start` with `UseShellExecute = true` on `publishPath`. That hands a directory to whatever shell handler the system has. Where no such handler exists, probably under Mono on some desktops, the call can throw out of the click handler instead of opening anything. The folder path is already printed in the message, so the button adds little. I could wrap the call in a try/catch with a fallback message, but that still shows a button that may do nothing useful. So I'll hide `OkButton` and leave `CancelButton2` as "关闭". With that the `System.Diagnostics` using is no longer needed.

Hiding the OK button means the dialog now only ends with Cancel, or whatever closing it by the window gives. I still need to check that no caller of `PublishOKFrm` acts on an OK result. A test should show the dialog and check three things: the message contains the path, `OkButton` is not visible, and clicking the close button closes the dialog.